This view's header grid no longer builds, because UIManager.BaseHeaderGrid now uses different parameter names. The call still passes viewWidth, viewHeight and haveHeaderLine. The view should compile against the current helper and keep the same header size and behaviour as before.

The view creates its header with UIManager.BaseHeaderGrid using HeaderType.OnlyHeaderLine. It passes ScreenUIWidth and HEADER_HEIGHT times ScreenUIHeight as named arguments viewWidth and viewHeight, and passes haveHeaderLine: true. The helper's parameter names have probably changed to width, height and addBackground, so those named arguments no longer bind. Other views call the helper positionally. One of them passes true as the fourth positional argument, which suggests the fourth parameter is the same boolean under a new name. I still need to check that addBackground has the meaning the old flag had here, and not just the same position.

I could switch this call to positional arguments to match the other views. I prefer keeping named arguments, because they make the bare true readable. The title span, the back button, the refresh button and the width and height values stay exactly as they are. A build of the project is the real check. After that, someone should look at the screen to confirm the header line or background still appears at the same height.